When the server is in read-only mode, the Kantech card permissions screen keeps popping up the read-only message over and over. Save availability is re-evaluated often, and each check opens the message window again, so the user is stuck dismissing it. The message should appear only once while the view is open, and saving should still be blocked. Separately, applying a new card/PIN format from the format dialog should keep the current format's existing settings instead of starting from a blank object.

CanSaveCards is a command's can-execute predicate, so the UI calls it whenever it requeries command state. Today, when ClientMethods.CheckServerReadOnlyMode() is true, it calls ShowMessageWindow with Translation.Texts.ReadOnlyMode on every evaluation, which is the repeated popup. The other method near line 569 that returns false in read-only mode does the same thing. Having a can-execute predicate open a window is awkward, but removing the message entirely would leave the user with no explanation of why Save is disabled. So I keep the message and remember that it has already been shown in a private readOnlyMessageShown field on the view model. Both paths set and check that same field, so only one popup appears across them. Both still return false, and the non-read-only branch still returns ButtonSaveEnabled && !isOffline as before. The flag is never reset. The message therefore will not reappear during this view model's lifetime, even if read-only mode ends and later starts again. That seems acceptable for a per-screen notice.

For the format dialog, frmt currently begins as null and goes to SetCardFormatVariables by ref. Any fields that method does not set are lost. Starting from a copy made with Cloner.CloneObject of CardPINFormat keeps them, and the copy keeps the current object from changing in place. It still needs a look whether CardPINFormat can be null at that point.

A test should confirm that repeated calls to CanSaveCards in read-only mode show the message once and always return false.